The items-obtained popup, GetItem, is registered with only its name. Unlike Dialog or ExchangeBook, it has no UI class and no layout. So it cannot be built and shown like those windows, and players cannot see the items and characters they receive. It should work like the other fully wired popups.

Right now GetItem is registered in UIElement with a bare name, like EventWindow or LegacyActivate. Nothing ties it to a controller type or a layout routine, so the framework has no way to build the prefab's components for it. Dialog and ExchangeBook already follow the pattern of passing a type and a UILayouts method. I'll do the same: hand in typeof(UI_GetItem) and UILayouts.GetItem. That keeps construction inside the layout system instead of special-casing this window somewhere else.

The layout needs a few things. The root gets a CButton, probably so a click dismisses the popup. ItemScroll and CharacterScrollView need cell templates. The Title needs its Name image. CombatSkillItem needs its HorizontalScrollView content kept under the name "Content". OutcomeTemplate gets a Refers and is set inactive, so only its clones show. The UI_GetItem class also has to exist and probably needs checking against these names. A test should open the popup and confirm each lookup resolves and the template stays hidden.